Screen code that works with a DataList's columns has no direct way to get a column by its name. Today it has to loop over dl.DataListConfig.DataListColumnCollection or search it by hand for something like "nu_fila". Callers should be able to index the collection with a column name, matched without regard to case, and get that column, or nothing if no column has that name.

Today DataListConfig exposes DataListColumnCollection as a plain List<DataListColumn>. It has a private setter, is marked DesignerSerializationVisibility.Content, and the constructor fills it with an empty list. The only indexer is positional, so anyone looking for a column by name writes their own Find. I'd rather not add a helper method on DataListConfig. Making the property's type a subclass of List<DataListColumn> with a string indexer keeps every existing use working: Add, positional indexing and LINQ all still work. It also gives the natural syntax dl.DataListConfig.DataListColumnCollection["nu_fila"]. The type change is mostly source-compatible, but other places that assign or pass this property as List<DataListColumn> probably still compile, and I should check the designer serialization and any code that constructs it.

For the lookup, I match Name first and fall back to DataPropertyName, both with OrdinalIgnoreCase. The indexer returns null when there's no match instead of throwing, which is friendlier for screen code. If two columns share a name, the first one wins. A test should pin down lookup by Name, fallback by DataPropertyName, that Name is preferred when both could match, case insensitivity, and null for an unknown name.